The coop placement code in SelectCoop carries explicit (GameObject) casts on the Instantiate calls. These casts add noise and hint at the old non-generic API. There are two such calls: one restores a saved coop into its slot, the other places a coop the player just bought. I want them written in the current idiom, with no change in how coops are spawned, wired up or saved.

SelectCoop creates coops in two places. One rebuilds a saved coop from mManager.idcayruong[idpos] at the slot position. The other places a newly bought coop at poschuongtarget once the coin and level checks pass and the price has been taken. Each result is cast to GameObject before it goes into chuongIns and gets its ChuongTrai objInsMe and id set. The chuong array is probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. I am only dropping the cast. I am not changing the argument order, the position or the rotation, so the prefab lookup, the placement and the 1-based id assignment (idpos + 1, idposSelect + 1) all stay the same.

I still need to check that chuong really is declared as GameObject[]. If it were declared as Object[], removing the cast would break the build. The compiler will catch that anyway. This matches the small tidy-ups elsewhere, such as removing a redundant Vector2 rebuild in BaoThucAn. A quick manual check is enough here: buy a coop and reload a saved slot, then confirm both coops appear with the right ChuongTrai wiring.